The delegate writer's names describe the wrong things. The typedef it wraps is stored and passed around as "function", even though it is a typedef that may or may not turn out to be a function pointer. The constructor that takes an accumulate-pins flag uses locals named as if it were the variant without that flag. Anyone reading or debugging the IL emission is misled. I want the names to match what they hold, and one redundant cast tidied, with the generated assembly and the writer's behaviour left unchanged.

DelegateWriter takes an ITypedef, keeps it in a field, and then checks whether its Type.Definition is an IFunctionPointer. If it is not, it throws JaldeBexExportException with the message "Typedef is not a function pointer". The field is _function and the constructor parameter is function. That is misleading: until the check passes, the value is just a typedef, and the error path even says so. The second constructor forwards function.Name as the delegate name, which repeats the same confusion. Renaming the field to _typedef and the parameter to typedef in both constructors makes the names match the declared type and the check.

The second problem is in the code that emits the wrapper class's constructors. After the first constructor ends with Ret, a second one is defined with the parameter types of _publicDelegateTypeBuilder and Types.BoolType. Its second parameter is named "accumulatePins", and Ldarg_2 is forwarded to DelegatePtrMethods.DefaultConstructorWithAccumulate. Yet the builder and its IL generator are called constructorWithoutAccumulatePins and generatorWithoutAccumulatePins, the opposite of what they do. I am renaming both to the "With" form. This changes only local names. The parameter names written into metadata ("delegateInstance", "accumulatePins"), the opcode sequence, and the calls that set up the P/Invoke and public delegate fields and the Pointer property all stay as they are.

In the Type property getter, the ternary casts _delegatePtrClassTypeBuilder to Type. The other branch, _publicDelegateTypeBuilder, is also a TypeBuilder, so without the cast the ternary is simply a TypeBuilder. That then converts implicitly to match _type on the left of the ?? operator, since _type is probably declared as Type. The cast does nothing, and dropping it leaves the fallback order the same: the created type first, then the wrapper builder, then the public delegate builder. I considered rewriting the getter as if/else for readability, but the comment already explains the order, so I am keeping the expression.

I am deliberately leaving the DelegateMethodAttributes field alone, including its use of MethodAttributes.VtableLayoutMask. The only goal here is naming, and changing the attributes on emitted methods would change the output. For the same reason I am not touching the attributes or calling conventions of either constructor.

The one risk outside this file is the rename of the public constructor parameter from function to typedef. Any caller that passes it as a named argument, written as "function:", would stop compiling. I need to search the project for named-argument calls to DelegateWriter's constructors. Positional callers are unaffected. I also need to check for other mentions of _function inside this file, beyond the constructor, and update them in the same edit so it still builds.

Since nothing should change at runtime, the tests should lock that in rather than add new behaviour. The existing export tests that generate delegate wrappers from function-pointer typedefs should pass unchanged. A useful extra check reflects over a generated wrapper class and confirms three things: it still has a two-parameter constructor taking the delegate type and a bool; those parameters are named delegateInstance and accumulatePins; and that constructor still produces a usable non-zero Pointer. A typedef that is not a function pointer should still raise JaldeBexExportException with the same message.